The icon image code has small problems that make it harder to read. Several values are cast to int when they already convert on their own. The comment about the doubled height in the header talks about width. A temporary variable named like a member field holds the doubled height. Separately, the routine that picks the largest icon under a size limit computes a UI scale factor and never uses it. I want this tidied so the code says what it does and the comments are correct. The bytes written and the icon picked must stay exactly the same.

The image class stores mCompression as an int but writes its initial value as (int)0x00. It passes mColorBitCount, a short, and DEFAULT_COLOR_BIT_COUNT to CalculateBytesPerLine with explicit (int) casts in three places. A short widens to int implicitly, so the casts add nothing. I still need to confirm that CalculateBytesPerLine has no overload taking a short. If it does, dropping a cast would pick a different method. Without such an overload, the calls bind exactly as they do now.

In the header writer, the comment says "Width 16 gives 32". The value it describes is mHeight * 2, the colour rows plus the AND mask rows stacked in one height, so the comment should say height. The local mDoubledHeight has the m prefix the class uses for fields, which suggests state that does not exist. I'll write mHeight * 2 straight into binaryWriter.Write. The expression is an int, the same type as the local, so the same Write overload runs and the same four bytes go out. Every other header field keeps its current type and order, including mPlanes and mColorBitCount as shorts and mCompression as an int.

In GetLargestIconIndexNotLargerThan, scalingFactor is assigned from DPIUtilities.GetUIScaleFactor() and never read. DPIScaleSize probably gets the factor on its own. Before deleting the call, I should check that GetUIScaleFactor has no side effect, such as caching, that later code relies on. The nearby comment about only the maximum being scaled stays as it is.

None of this should change behaviour, so a test should pin the output down byte for byte. It should write an icon image, for example 16 by 16 at the default bit count, and check that the header's height field is 32. It should check that the XOR mask rows are emitted bottom-up and that the whole stream matches what the current code produces. A test of the size-limit lookup should confirm it returns the same index for a few sizes.